Previewing an image in the RAW converter can destroy the user's source. With "delete sources" ticked, the previewed image is deleted. A .tiff source would be taken for the decoder's output and handled as if it were a converted frame. Previewing must leave every source file untouched.

In the per-file loop, theFileinRoot is built by replacing the source's extension with ".tiff", because that is where the decoder writes its output. For a .tiff source, that path is the source file itself. Later steps that handle the output, such as the File.Move of theFileinRoot in that same loop, would then probably act on the original. Separately, the delete step looks only at ChkDeleteSources.Checked and whether RAWFiles has any entries, not at the mode. So a preview, which should only show an image, can delete the source. I will make that delete depend on Not DoPreview as well.

For the .tiff case, I compare theFileinRoot with the source path while previewing. If they match, I clear PreviewFile and leave the loop, so nothing is previewed and nothing is touched. I do this check before the reel stamp is fixed, so a skipped preview does not set it. A full conversion of .tiff sources keeps its current path; this change does not touch that. Tests should check that a preview with "delete sources" ticked leaves the RAW file in place, and that previewing a .tiff row yields an empty PreviewFile with the file unchanged.